On terrain 3, an enemy car whose forward 20-unit raycast hits anything other than an "Obstacles" object, such as the player's car just ahead, stops steering toward its target. It should keep steering by bearing in that case. The right-hand wheel meshes are also misplaced whenever their suspension ray misses the ground.

In EnemyCar4, when terrain 3 is active and the forward raycast hits something, only an "Obstacles" tag triggers the 120-degree yaw snap. Any other hit falls through with newSteer left at its default, so the car drives straight past its target. The fix is to compute newSteer from the bearing in that branch, maxsteer * (pos.x / pos.magnitude), the same formula the no-hit path uses. I'm adding it only to the non-obstacle branch. The obstacle turn stays as it is and still leaves the steer at zero for that step. The same gap exists in the other enemy car scripts, so they all need the same fix.

Separately, the wheel-positioning fallback for FR and RR uses RearLeftWheel's up vector and suspensionDistance instead of each wheel's own collider. That is a copy-paste slip, and each wheel should use its own values. The test should run on terrains 1 and 3 and put the player's car 10 units ahead of the rival. It should then check that the front wheel's steer angle is nonzero toward the target.